When setup stops because the chosen base folder already holds files, the user should be able to go back, pick a different base folder and carry on. Today that second attempt does not complete the install into the new folder. It should, and a test should cover it.

Setup clears the temp folder and unzips the binaries only while FileHelper.HaveUnzipped is false. After the first Start unzips, HaveUnzipped stays true, so a later Start skips both the clearing and the unzip. That is fine when the base folder is the same. SetupInfo.TempFolder, though, probably hangs off the chosen base folder. After the user goes back and picks another base folder, the new temp folder probably does not exist, and the copy step finds nothing to deploy.

I won't reset HaveUnzipped when the base folder changes, because that depends on catching every place the folder gets set. Instead, both the clear and unzip conditions should also run when Directory.Exists(SetupInfo.TempFolder) is false. The flag then means "unzipped and still present". In the existing deploy test, right after the "Stopping: There are files in the base folder." assertion, I switch SetupInfo.BaseFolder to a fresh "deploy-other" folder. I check that Deploy returns null and that its Service folder has files, then restore the original base folder so the update checks that follow still hold.